Every MariaDB-backed test class starts the database server itself: it walks up from the test assembly to find stubs/SqlServer/mariadb.sh and runs it through bash. That logic is copied four times. The test classes should simply assume the server is already running, with run.sh owning start-up, so server handling lives in one place.

Right now YardimciTests, VeriTests, KasaIslemTests and NesneTests each have a Shared Sub New. It climbs parent directories from the assembly location until it finds stubs/SqlServer/mariadb.sh, then starts it with bash and waits for it to exit. The script does nothing if the server is already up, so this works, but it is the same block copied four times. It hides the infrastructure inside the test classes, and the loop runs into a null Parent if the script is never found.

I'm not pulling the block into a shared helper. I'm dropping it entirely and letting run.sh start MariaDB once before the tests run. That leaves the instance constructors, which set B_SQL to the telnevik connection string, as the only setup. The header comments in YardimciTests and VeriTests need to say that run.sh starts the server. Running the tests from an IDE now needs the server started by hand first. I should check that run.sh really calls mariadb.sh before the tests run, and then confirm that a full run through run.sh still passes.